The set-point counting code in the online block-interface handling casts `memberView` to `IMemberStructuralView` before looking up a member by ID. The cast is noise and ties the code to one interface. I want the lookup done directly on `memberView`, with the counting behaviour left exactly as it is.

There are two places that change a usage's `HasSetPoint` flag, one that turns it on and one that turns it off. Each then finds the member's line with `((IMemberStructuralView) memberView).Find(usage.MemberID).GetLine()` and moves `count` up or down when `l.IsSetPoint` is true. Both branches use the same explicit cast. Since the change asks for `memberView.Find` to be called directly, the declared type of `memberView` probably already has a suitable `Find`. I should confirm that it resolves to the same overload and returns something with `GetLine()`. If it does, the cast only adds clutter, and it would throw at runtime if the view were ever some other implementation.

I'll drop the cast in both spots so the enable and disable paths stay symmetric, and I won't touch the `SectionSupportsSetPoint` checks or the counting logic. Before I do, I need to check where `memberView` is declared, to be sure the call binds to an equivalent method and not an unrelated one. For tests, the enable and disable paths should still change `count` by exactly one for members whose line has `IsSetPoint` set, and leave it unchanged otherwise.